The "update now" test in the shell gate tests checks only that the downloaded package's hash eventually matches the release. It never checks what the user sees after clicking. I want the test to show that once the click finishes, the installer has already answered. At that point the shell should show the download at 100%, show no failure message, and the package on disk should match. Polling can hide ordering bugs, so the test should rely on none.

Right now the test clicks through the shared `app.ClickAsync` helper, which needs an awkward cast of the shell to `IRenderedComponent<IComponent>`. It then polls with `WaitForAssertion` until the SHA-256 of `melrano-9.0.0.pkg` under the data directory equals `release.PackageSha256`. My guess is that the helper doesn't await the button handler's task. That would explain the need for polling. The polling, though, means the test accepts a handler that returns before the package is handed to the OS, and it says nothing about the screen.

I'll stop using the helper here. First I wait until exactly one button's trimmed text equals the localized `layout.update.now`, since the button may render late. Then I look that button up again inside `shell.InvokeAsync` and await its `ClickAsync` with a `MouseEventArgs`, so the whole handler runs to completion. That needs the `Microsoft.AspNetCore.Components.Web` using. After the await, every check is direct. The markup contains `layout.update.downloading` formatted with 100 and does not contain `layout.update.failed`. The hash equality is a plain assert, and `#page` is still absent. If the handler ever finishes early, these asserts fail instead of waiting. The forged 9.0.1 release that follows is left as it is.